Chromatographic recalibration misbehaves in two ways. Under non-US regional settings (for example, day-first date formats), picking the calibration samples acquired on or before a sample's acquisition time fails or picks the wrong rows. Separately, updating qualifier relative responses throws a missing-key error when a base compound has no matching target compound. Both should work regardless of locale or data shape.

When a sample has a recalibration level, the code builds a DataTable filter, LevelName='...' AND AcqDateTime<=#...#, with string.Format and passes sampleRow.AcqDateTime straight in. That uses the current culture's default DateTime formatting. The filter expression parser probably reads #...# literals in an invariant, US-style form, so on a machine with a day-first or otherwise different format the date is misparsed or rejected, and the row selection changes. The fix I'd go with is passing CultureInfo.InvariantCulture to string.Format and adding the System.Globalization using. That keeps the existing filter-string approach. Rewriting the selection as a LINQ comparison would be a bigger change for the same result. The comment above it should say invariant form instead of default string form.

In the qualifier-ratio loop, targetDictionary[baseCompoundRow.CompoundID] is read whenever the ratio is not INVALD_VALUE, so a base compound missing from the dictionary throws. I'll also check ContainsKey in that condition and skip such compounds. Tests should run the level filter under a non-invariant culture like de-DE and confirm the same rows come back. They should also confirm that a base compound with a valid ratio but no dictionary entry no longer throws.